The arithmetic code is cluttered with noise that hides its rules. It has out variables that are never read, explicit nullable constructors where a plain null or 0 would do, and literals built through ToString. It also has unused locals, redundant casts and doubled parentheses. Awkward local names like @string and valore_ appear in neighbouring classes too. I want the code reduced to its simplest equivalent form, with names that match the Italian used elsewhere, so the null and zero rules are easy to read. Every result, exception and overload choice must stay exactly as it is today.

Most of the noise sits in the numeric helper class. isN and isR call TryParse with out long i and out double i and never read them. The string constructor discards bool b from getNumero. getNumero builds " " through ' '.ToString() and appends 1.ToString(). Potenza does the same with 0.ToString(). The nullable Inverti overloads return new double?(), new float?() and so on for a null input. Sottrazione, Moltiplicazione and the ToNull* converters do the same, writing new byte?(0), new short?(0) or new int() where the value is simply null or zero. Potenza for decimal? keeps a local i only to return 1. Fattoriale keeps num only to seed result.

None of this is a bug. The cost is that the rules the comments describe are buried: both-null gives null, any zero gives zero, and a null exponent gives 1. I plan to write each of these as the literal it is. Discards replace the unused out variables. "1", "0" and " " replace the ToString calls. null and 0 replace the nullable constructors. The throw expression in Fattoriale moves straight into the assignment to result. I keep the odd-pairs-of-parentheses check, but without its extra parentheses. In the neighbouring Proposizione and NotazioneScientifica Equals methods, I swap the default-initialised local plus cast for an is-pattern. I also rename @string, strings and valore_ to testo, parti and mantissa.

I considered leaving the nullable constructors, since they make the type explicit. But the return type already fixes it. A conditional such as numero == null ? null : Inverti(...) is target-typed to double?. That only compiles if the project's language version supports target-typed conditionals, so I need to confirm that setting. Constant 0 converts implicitly to byte? and short?, so Sottrazione and Moltiplicazione still return the same values.

The real risk is overload resolution. Divisione currently passes new short?(short.Parse(...)), and Potenza passes new int?(e). Once I drop the wrappers, the arguments become plain short and int. If an overload taking a non-nullable second parameter exists for the same first-argument type, the call could bind to it instead. I need to check which overloads the dividendo and numero types reach before I trust these two edits. The long Divisione case is simpler. Dividing by ToNullInt32 already lifts to long?, so the (long?) cast is redundant. Divisors outside the int range still throw OverflowException from the int parse. In Fattoriale, a negative ciclo still throws NegativeException before the list is built, and result still starts at 1.

The renames in the other classes must keep their logic intact. In Proposizione.Equals, the pattern variable is only definitely assigned inside the is-branch, which is exactly where it was read. The string branch still treats "True" or "false" in any case as a truth value and compares anything else as text. In NotazioneScientifica.Equals, the parsed string is assigned back to valore and then matched by the second is-pattern, so strings are still compared numerically. Text that is empty or does not parse still returns false. The TryParse there still reads only the first two pieces and leaves the output as NaN on a bad exponent.

Tests should pin down the behaviour the cleanup must not move. Inverti of null should stay null for every nullable type. Byte and short Sottrazione should give null only when both sides are null and 0 otherwise. Moltiplicazione with a null, zero or empty-string factor should keep its null-or-zero results. Potenza with an empty exponent should behave as exponent 0, and the decimal? version with a null exponent should return 1. Fattoriale(0) should give an empty array with result 1, Fattoriale(4) should give [1, 2, 6, 24], and a negative ciclo should throw. "(5)" should still parse as -5. The Divisione and Potenza object overloads should still reach the same overload they did before.